Building a payslip's printable body means creating each line through the payslip lines factory that the bulletins model exposes. Every call site has to cast that model to a generic serializable-object factory before it can call CreateObject. The same double cast appears for each rubric line, each blank separator and each subtotal. It is noisy and hides what is being created. It also only fails at runtime if the model is ever not of the expected kind. Call sites should create lines directly from the model, and the printed payslip should stay exactly the same.

Right now the payslip edition code in BulletinObject builds edition.Corps one line at a time. Each time it calls PaieModel.Instance.BulletinsModel.EditionBulletinLigneModel, casts that to PaieSerializableObject.Factory, calls CreateObject(this, MainManager), casts the result to IEditionBulletinLigne and adds it. It then fills the new line through Corps.LastElement. The pattern repeats for the earnings rubrics, the blank separator lines, the "Total Brut" and "Total Retenues" lines, and the two expense-rubric loops. The factory cast is noise.

The need comes from how the models are exposed. The property probably has a declared type that does not itself offer CreateObject with an owner and a manager, so every caller downcasts. The same thing happens elsewhere. The plan-paie listing casts ListeProfilsModeles_RubriquesModel to UbiSerializableObject.Factory. The DADSU code does the same for SalariePeriodeActiviteModel. NewObjectWithSameInstanceId casts PaieModel to UbiBaseObject.Factory. The DUCS sub-factory constructors cast WorldObject to the paie model type. So this file is one part of a wider cleanup: once the model properties and constructors carry the right types, the casts at the call sites go away. What is actually declared on BulletinsModel for EditionBulletinLigneModel after that work still needs a look before I touch this file. The call sites compile without the cast only if that declared type exposes a matching CreateObject(owner, manager).

I remove the factory cast rather than wrap line creation in a local helper. A helper would make this file quieter, but it would leave the weak typing in place for every other caller. Fixing the type at its source also turns a possible InvalidCastException at runtime into a compile-time check. I keep the cast of the result to IEditionBulletinLigne for now. Whether CreateObject can return the interface type directly is a separate question, and changing the return type would reach into many more callers.

The subtle risk is overload and member resolution. With the cast, the call binds to CreateObject as PaieSerializableObject.Factory declares it. Without it, the call binds to whatever the new declared type offers. If that type hides the base method with new, or has an overload that fits better for these arguments, behaviour could change quietly. I need to confirm the call still reaches the same virtual method and gets both this and MainManager. The order of Add followed by the LastElement assignments must not change, because the comment warns that anything added to Corps in between would put the values on the wrong line. I am not touching the filter conditions in the loops. Their mix of | and || is left exactly as it is.

Besides this file, the other users of these models have to drop their casts in the same pass, or they keep compiling with redundant casts. That includes the planning listing, the DADSU period builder, the transactable base with its NewInstance and GetFactory calls, and the DUCS factory constructors. Any generated or hand-written model declarations that define these properties need their types changed together, or nothing compiles.

A test should generate the edition for a payslip with earnings, deductions and expense rubrics and pin down the exact sequence of Corps lines. That means the rubric lines with their codes and labels, the blank lines, "Total Brut" and "Total Retenues" with their totals, and IdBulletin set wherever it was set before. The blank line after each total does not get IdBulletin set, and the test should check that this stays the same. A second check that a rubric with zero amounts but ForceAffichage set still appears would guard the loop conditions.